The pre-workout popup page no longer builds against the reworked view model and database layer. Its imports point at namespaces that are gone, and its view model construction still uses the old parameter names. The popup should build again and open exactly as it does now: a settings-style view that never loads extra log or set data.

Right now the constructor calls InitializeComponent and then sets BindingContext to a new PreWorkoutPopupPageModel. It passes the named arguments isFree: true, isLoadIncremental: false and isLoadDrops: false, along with the workout, log, settings-only flag and the two keys. The view model's signature now probably takes isSettingsPage, isWorkoutLog and isSetMode in their place, so named arguments with the old names fail. I'm keeping the same values in the same slots: true for the first flag, false for the other two. The other arguments pass through unchanged. The file also imports Fitness.Shared.Database.Models and ixvaTec.ViewModels. Elsewhere, models now live under Fitness.Shared.Database.Model, so those imports likely resolve to nothing and should go.

Once the imports are dropped, Workout and WorkoutLog must still resolve from somewhere. I need to check that, since this file may need the new model namespace instead. The comment above the call still talks about "free mode" and "incremental or drop data", and it deserves a look against the new flag meanings. A test should build the page with a workout and a log and confirm that the view model gets the settings-page flag true and the log and set-mode flags false.